The privilege checks in the PAM class compare the Cynara result against a bare number 2 to decide whether access is allowed. Readers cannot tell what that number means without looking up the Cynara API. The check should read as "access allowed" in every place it occurs, with no change in behaviour.

Two places in this class call `Tizen.TV.Security.Privilege.Cynara.CynaraCheck` with the smack label read from `/proc/self/attr/current`, the client session, the uid and the privilege. Both treat any result other than 2 as a denial: they call `CynaraFinish` and throw `MethodAccessException`. The literal 2 is a magic value. The Cynara wrapper probably already exposes a named result, `CynaraReturn.CYNARA_API_ACCESS_ALLOWED`, so I will compare against that in both places and leave the finish-and-throw path as it is.

The meaning must not change. This only works if the named value is the same 2 the code checks today, so I need to confirm that in the wrapper. I also need to confirm that `CynaraCheck`'s return type compares cleanly with the constant, since C# will not compare an enum with an int without a cast. If that fails, I will fix the types rather than add casts at each call site. The comment above the first check still says "other than 2". It stays true, but it could point to the named constant instead.

A test should confirm that an allowed result lets both constructors finish. Any other result should still close the session and raise `MethodAccessException`.